Checker issues can reference any Unity object, but the checker log panel can only jump to a scene transform. When an issue references something that isn't a component, its row quietly has no target. Issues should always reference a scene component, so that every log row can take the user to the object involved.

Right now `Issue.obj` is a plain `Object`. In the log panel, the loops over `Errors`, `Warnings` and `Infos` each pass `(d.obj as Component)?.transform` to `AddLog`. Anything that isn't a `Component`, such as a `GameObject` or an asset, becomes null without any warning. Nothing stops a checker from reporting such an object, so the missing link only shows up at runtime as a row that goes nowhere. I could teach the panel to also accept `GameObject`. But narrowing `Issue.obj` and the `Issue` constructor to `UnityEngine.Component` states the contract in the type. That makes mistakes fail at compile time, and the panel can simply use `d.obj?.transform` in all three loops.

A null `obj` still gives a row with no target, which matches today's behaviour. `?.` skips Unity's overloaded null check, so a destroyed component probably still needs a look, as it did before. Every place that builds an `Issue` must now pass a component, for example a `GameObject`'s transform. A test should pin down two cases: an issue on a component shows a row with that component's transform, and an issue with a null object still shows a row.